When I export the configuration from a sensor that has no Ethernet, the file leaves out settings the hardware does support: the roll, pitch and yaw rates, the UDP encoder input port, the multi-port output rates and the remote heave filter. Importing already checks each of these against the hardware on its own, so export and import disagree. I want export to include each of these features whenever the connected hardware supports it, whether or not it has Ethernet, so that a saved configuration can fully restore a non-Ethernet unit.

In BuildSettingsObjectFromApplicationControls, the RPYRates, EncoderUDPInputPort, OutputRatePort1_2, OutputRatePort3, OutputRateEthernet and RemoteHeaveFilter assignments sit inside the same block that fills ARPTimeout, ARPFrequency and TCPHandshakeTimeout from frmTCPAdvSettings. That outer condition is probably an Ethernet or TCP availability check. The nesting means each feature's own check, RollPitchYawRateAvailable, UDPEncoderInputAvailable, MultiOutputRateAvailable and RemoteHeaveFilterAvailable, only runs when the outer one passes. Hardware that supports, say, RPY rates but has no Ethernet therefore never exports them. The outer block is the wrong gate for these features. It has nothing to do with them.

The fix is to close the TCP block after TCPHandshakeTimeout and move the four feature blocks to method level, each still guarded by its own availability method. That matches how import treats them, and I'll note that in a short comment. I don't want to fold the Ethernet condition into the availability methods or copy the blocks into an else branch. The first would change behaviour elsewhere, and the second would duplicate code for no gain. The contents of each block stay as they are, including the "length,enabled" format of RemoteHeaveFilter. One thing I want to check: the MultiOutputRateAvailable branch calls SelectedItem.ToString() on cmbPort3OutputRate and cmbEthernetOutputRate. Now that it can run on non-Ethernet hardware, those combos need a selection there too. The import side probably needs no change, but I'll confirm that it really reads these fields independently.

For the test, I'll set the private _hwid field on the form to a value for hardware without Ethernet (250) and set cbRPYRates.SelectedIndex to 1. Then I'll call BuildSettingsObjectFromApplicationControls and assert that settings.RPYRates equals 1. That pins down the case that used to be dropped.